In the belt segment's Update, the local variable that holds the segment's new horizontal position is named as if it were a y coordinate. This makes the wrap-around logic misleading to read. It should be renamed to match what it actually holds, with no change in behaviour.

Each frame, Update checks whether the segment's x position has reached 15 or more. If it has, the segment moves to sit one sprite width to the left of PredecessorBelt: its new position is the predecessor's x minus the width of the predecessor sprite's bounds, and it keeps its own y. After that, it moves toward x 15 at 3 units per second. The computed value is only ever used as the x component of the new Vector2, yet the local is called NewY. That name invites someone to think y is being changed, or to "fix" the wrong component. Renaming it to NewX makes it match the comment above the check and the arithmetic itself.

This is a pure rename of a method-local variable. Nothing outside Update can refer to it, so no other code or serialized data has to change, and the motion is identical. I'm not adding a test. At most I'd check in play mode that segments still wrap to the left of their predecessor at the same place.